The syllable-filling touch logic, used to play the LIN_MAT_Count_Syllables_Filling challenges to the end in tests, exists as two near-identical copies. One is in the played-syllables test that runs all three filling slugs. The other is in the shared-challenge-data test, which also records, for each word, which circle was to be painted. Any fix to how the filling is played has to be made twice, and the copies can drift apart. I want one shared way to play the filling that both tests use. The shared-data test must still be able to look at the challenge on each touch.

Today the played-syllables test loops over the three filling slugs and, for each one, declares `wrong`, `angle` and `rubbed` and passes an inline lambda to `Play.ToTheEnd`. On each call the lambda reads `Challenge_LIN_MAT_Count_Syllables_Filling_1.instance`. If the instance is null or interaction is blocked, it releases any rubbed hole and returns. Otherwise it picks a `Count_Syllable_Filling_Hole` whose `circlePosition` matches `currentCircleToPaint` or not, depending on `wrong`. The first touch is a quick press and release on a wrong circle. After that it holds the right hole and moves the mouse in a small circle around it. The shared-data test carries the same body, with one addition: before choosing a hole, it reads the private `currentWord` through reflection and stores the circle to paint for that word's id.

The only difference between the copies is that observation, so I'll pull the body out into an internal static method on the played-syllables test class that returns the touch `Action`. It takes an optional callback that receives the filling challenge. The three mutable variables become locals of the factory, captured by the returned closure. That gives each call its own state. In the loop I call the factory once per slug, so every slug starts with `wrong` false and a fresh `angle`, just as the per-iteration locals did. Sharing one closure across slugs would carry the "wrong already done" flag over and skip the wrong rub on later slugs, so I have to avoid that.

The callback has to fire where the old word recording happened. That is after the null/blocked early return and before the hole lookup, so it sees the challenge on every touch that might paint a circle. I'll drop the separate `holes` local in favour of the single-expression lookup the other copy used. That doesn't change behaviour. The callback is optional, so the played-syllables loop passes nothing.

The shared-data test then calls `PlayedSyllablesTests.SyllableFilling` with a lambda that fills `circles` from `currentWord`, and its own copy of the state and body goes away. Making the method internal is enough, since both are test classes in the same assembly. The existing assertions should still pass unchanged. Every filling slug should still reach the end, and the circles recorded per word should still match the syllable counts the shared-data test checks.